When a third-party takeout order has no matching row in ol_book, the fallback lookup still queries the reservation order table for pos_book_id 0. That can attach the takeout order to an unrelated reservation record. A missing booking should simply yield no match.

In the fallback branch, when model is null and olOrderId is positive, the code reads book_id from ol_book and converts it with TryConvertUtil.ToInt, defaulting to 0. If no booking row exists, bookId becomes 0. The code still builds a pos_book_id condition and calls GetModel on the YidingOrderInfo repository. Any reservation row stored with pos_book_id 0 would then be picked up. The code then goes on to write the passed-in diningOrderId onto that row, which may be 0 or less.

The smallest fix is to make the query only when bookId is above 0 and otherwise leave model null. I could try to make the scalar conversion or the condition builder handle this instead, but that would change shared helpers for one caller. Negative values fall under the same guard. The rest of the branch already handles a null model. A test should check that a missing ol_book row returns no model and makes no update, even when a row with pos_book_id 0 exists.